When two clients connected to the screens server send batches at the same time, their packets end up in one shared batch. One client's EndBatch replays everything, including the other client's half-finished batch. Each client's batch should be held and applied on its own, so one client finishing a batch neither applies nor drops another client's pending packets.

Today ClientsCommunication keeps a single innerReceivingBatch flag and a single innerBatchPackets list. A BeginBatch from any client sets the flag, so every later packet from every client is queued. An EndBatch from any client clears the flag, then replays and clears the whole list. If client A opens a batch and B sends a complete batch, B's EndBatch also fires A's queued brightness change early, and A's EndBatch later finds nothing. Clients arrive on separate threads, so the shared state is also touched with no lock.

I'll keep the pending packets per client in a dictionary keyed by TcpServerClient, and lock on innerBatchPackets, since that object already exists. BeginBatch creates the client's list if it has none, so a repeated BeginBatch doesn't throw away what is queued. EndBatch takes the list and removes it under the lock, then replays outside the lock so HandleObject never runs while holding it. A packet is queued only if its own client has an open batch. innerReceivingBatch becomes "any client is batching", which I'll recompute from the dictionary count; other code may read it, and that still needs a look. On disconnect I drop the client's entry so an unfinished batch doesn't leak or linger. The test should have A open a batch, have B send a full batch and see only B's Show applied, then see A's Brightness applied after A's EndBatch, in that order.